The clearance screen has a private field named `Except` that holds 10. It is the divisor that turns a TimeSpan's milliseconds into the two-digit hundredths shown in time texts. The name says nothing about that job and reads like an exception or exclusion, so anyone touching the time formatting has to go searching to learn what it means. The lose screen uses the same field, with the same name and value, for the same purpose. Please give the field a name that states its meaning, consistently on both screens, without changing any displayed text or value.

At present ClearanceUI formats every time it shows the same way. It takes Minutes and Seconds with the "{0:00}" format and divides Milliseconds by the private int `Except`, which is 10, to get hundredths. The existing comment gives the example of 456 ms becoming 45. That division happens in four places. One builds the elapsed-time text for `_View.Time`. The other three fill `ReTimeAvgText` with the String_1593 template: once from the current pass's TimeSpan, once from `_RecordTime`, and once from `MyScore.BestTime`. All four depend on `Except` meaning "milliseconds per hundredth", and nothing in that name says so.

The fix is only a rename. I'll call it `MsPerHundredth`, which states the conversion outright. I'm keeping it a field with the value 10 rather than inlining the literal. Inlining would scatter a magic number across four expressions and lose the one place that documents the unit. I'm also leaving it as a plain `private int`, not making it a `const` or sharing it through the `UIController` base. Either of those reaches beyond a naming fix and would touch both classes' structure. The comment beside the `_mSec` line needs updating to use the new name, so the 456 → 45 example still points at something that exists.

LoseUI has its own `private int Except = 10` with the same doc comment ("Divisor from milliseconds to two-digit hundredths"). It uses it for its `mSec` string and for the best-time average. I'll rename it there too, along with its inline comment, so the two screens stay parallel and a search for the concept finds both. Since each field is private to its class, no other code should refer to either one. A project-wide search for `Except` is still worth doing before I finish, to catch any reflection or serialized references.

Behaviour has to stay identical. The divisor is still integer division by 10, so 999 ms still shows as 99 and 5 ms as 00. The `TimeSpan.MaxValue` checks that switch to String_1594 instead of formatting are unchanged. So is the separate average-per-answer calculation, which reads Minutes, Seconds and Milliseconds as floats and doesn't use this divisor. I'm not changing the known limit that only the Minutes, Seconds and Milliseconds components are read, so a duration over an hour would drop its hours. That is out of scope for a rename.

There is no new logic to test, but a small formatting check would pin down the contract the name now describes. Given a TimeSpan of 1 minute, 5 seconds and 456 ms, the hundredths part should render as "45". Zero milliseconds should render as "00" and 999 should render as "99". Run against both screens, the same check would confirm the rename left every output exactly as it was.